When the template file is missing, the error message appears but the output run carries on anyway. It should stop there. Also, the data files are processed in whatever order the file system lists them, so output order differs between platforms. They should always go in name order.

Right now, when Dir(sTemplateFile) comes back empty, the code shows the "指定されたファイルが存在しません" box and then falls through into the rest of the routine. It keeps working with a template that isn't there. The fix is to leave the Sub right after the message.

For the data files, sArrDataFiles is filled from Dir, and only Windows returns those names in name order. Elsewhere the questions come out in file-system order. I'll sort the array after the early exit on iCntC <= 0 and before the word processor is created. The sort has to cover only the first iCntC entries, using Array.Sort with an index and length, because the array is probably sized larger than the number of files found, and the unused slots should not end up in the sorted range.

A test should check two things. First, a missing template gives exactly the one message and no word processor is started. Second, the data files are pasted in ascending name order no matter how the directory lists them.